When I switch typology in the shed window, the supports and terrain probe I have picked should stay picked, not be lost. Each typology should keep its own form and settings, and going back to one should show a summary that reflects what I picked meanwhile. Today the window's selection does not reliably carry across typologies.

The window holds one `ExpedienteSesion` and builds forms through `CargarTipologia`, which the constructor calls with the initial typology. `_configs` already holds one config per `NaveTipologia`. What is missing is a selection object that belongs to the shed itself, not to a typology. I swap the field to `NaveTaskSession`, which holds the supports, the optional topography probe and its point count. One instance is shared by every form. A pick describes the physical shed, so a separate session per typology would make the user pick again for no reason.

`CargarTipologia` keeps a `NaveConfigView` per typology in `_vistas`. It creates the view on first use with that typology's config and the shared session, and calls `Inyectar` once with `_uiApp` and `_handler`. I reuse views instead of rebuilding them so each form keeps its field state. Because the session may have changed while another form was shown, a reused view needs `RefrescarResumen` before it is shown. A fresh view probably builds its summary itself, which still needs a look. Tests should check three things: a pick made under one typology appears in another's summary, switching back returns the same view with its fields intact, and that view's summary is up to date.